The panel height sum uses literal spacing numbers while the layout pass below is supposed to advance by the same amounts step for step. If the two disagree, controls drift from their headers or fall off the bottom of the panel. The height should come from the same spacing values the layout uses.

Today _panelH adds bare numbers: 4 before the check rows, 14 per section header for the component chips, fibre and contour blocks, 3 between chip rows, and 14 for the legend endpoints row. Meanwhile the header itself uses HeaderH and the final padding uses Pad. The comment already warns that this sum must mirror the y-advances in the rect pass. With literals here and (probably) named sizes there, changing one side silently breaks the other. So I'm switching each literal to its meaning: Pad for the gap before the checks, HeaderH for section headers, ChipGap between chip rows, and TextH for the legend row. That is better than just fixing the numbers, because one definition then drives both passes.

Some named values may not equal the old literals. If Pad isn't 4 or HeaderH isn't 14, the panel height shifts. I still need to check that the rect pass uses exactly these same names for each advance. ChipGap and TextH also have to exist with the intended values. The 18 and 16 advances for opacity, edges and gradient stay literal for now. A test should confirm that, for every combination of hasChips, _fibreShown, _contourShown and _legendShown and any compRows, the final y of the rect pass equals _panelH.